Two quick-help texts in the Word import options run sentences together. In the Lists help, "or not." is followed directly by "For more information". In the Page Layouts help, "footers." is followed directly by "For each new section". Users see this run-together text as displayed. Both need a proper space between the sentences so they read correctly.

ListsQuickHelp (string 212) and PageLayoutsQuickHelp (string 218) are each built by joining string literals with "+". The fragment ending in a period has no trailing space, and the next fragment starts with a capital letter and no leading space. So the text passed to S.Get reads "...or not.For more information..." and "...footers.For each new section...". There is even a summary comment above ListsQuickHelp saying the pieces join with no space and the text runs together. That comment only records the defect and does not justify it, so it should go once the text is fixed.

The simplest fix is to add the space at the end of the fragment that ends the sentence. I keep the string IDs and the split across lines as they are. S.Get probably looks up localized text by ID and falls back to this default, so any translation tables keyed on the exact default text still need a check. Other fragments in both strings already break mid-sentence after a space, so they are fine. A test should confirm that neither default string contains a period followed directly by a capital letter.